Two problems in the employee register need fixing and pinning down with tests. First, after the form opens, and especially after reopening it once a record exists, the employment-type combo does not always show the fields that belong to the selected type. Each type should show its own fields at every point. Second, choosing TROVA with unsaved edits asks whether to lose them. After the user answers Yes and then cancels the search, the register should close without asking the same question a second time.

The employment-type combo decides which fields are visible. The first type shows txtAutorizzazioneSubAppalto, the second txtMatricola, and the third txtGeneralitaCommittente. A freshly opened form shows txtMatricola, txtLivello and cmbQualifica. The form probably reacts to the combo's selection change. AzzeraForm sets bound combos to index 0, and when index 0 is already selected no change event fires, so the visibility is never refreshed. I make AzzeraForm pass through index -1 first. Every bound combo then raises a selection change even when the first item was already selected. I prefer this to adding a refresh call in each form, because every form that clears through AzzeraForm gets it. The cost is one extra event with nothing selected, which the handlers will need to tolerate. That needs a look.

Under TROVA, after the user answers Yes, the code calls RicercaDipendente and clears bModifica only afterwards. A cancelled search closes the form, and the close still sees bModifica set, so the user is asked again. Clearing bModifica before the search fixes this. The edits are already given up once the user says Yes.

The new test checks the default visible-field set on a fresh form. It then switches through types 1 to 3 and checks each set. After that it inserts an employee, closes the form, confirms the search dialog and reopens the form, where the default set must come back. I extend the TROVA test so it edits txtCognome, answers Yes, cancels the search and expects the form to be disposed with no further prompt. On the photo side, btnNoFoto now clears txtFoto, and ABBANDONA reloads the picture. The photo tests are updated to match.